The item and category management page fails whenever a user clicks add, edit or delete without first choosing something in the relevant combo box. Nothing guards against the empty selection, so these handlers break instead of responding sensibly. Adding an item with no category, or editing with no item picked, should show the page's usual failure message. Deleting with nothing selected should simply do nothing. The page should never fail just because a selection is missing.

Each of these handlers calls ToString on a combo box's SelectedItem with no check. AddItem uses CategoryCombo.SelectedItem, EditItem uses ItemComboEdit.SelectedItem, DeleteItem uses DeleteItemCombo.SelectedItem, and DeleteCategory uses DeleteCategCombo.SelectedItem. When nothing is selected, SelectedItem is null, so the call throws a NullReferenceException before the Controller is reached. The existing comments only note that a selection is needed; nothing enforces it. In DeleteItem, the cast of DeleteCategoryCombo.SelectedItem to Category is harmless when null, but the later DeleteItemCombo access is not.

For AddItem and EditItem, I will put a null check at the front of the existing if condition, using short-circuit &&. A missing selection then falls into the same branch as a failed Controller call, which probably shows the error message already used there. That is better than an early return, which would leave the user with no feedback, and it keeps the change small. For the two delete methods there is no success or failure branch to reuse, so an early return when the selection is null is the simplest choice. It also skips the refresh and reselect logic that follows. I will update the comments to describe this behaviour. Tests should pin down three things: add and edit with no selection show the error and do not call the Controller, delete with no selection changes nothing and does not throw, and with a valid selection all four behave as before.